The engine switches list offers the VRAM budget, the DLSS model and the FSR 4.1.1 folder. The launcher already sets these variables from its own Graphics settings. A switch for one of them can show a default or a value that the game does not actually get, and changing it fights with the Graphics page. The list should hold only variables that nothing else in the launcher sets. For every switch, the default it shows must be exactly what the game receives while the switch is unchanged. Otherwise the switches page misleads players about their game's environment.

Right now EngineSwitches.All includes BB_GC_PRESSURE_PERCENT, a Number with default "80", and BB_DLSS_PRESET, a Choice with default "k". It also includes BB_FSR411_DIR, a Text switch. The comments on the first two already admit the problem. Build sets BB_GC_PRESSURE_PERCENT to 0 in some cases, and the engine then keeps about 40%, while the switch still claims 80. DLSS "k" only means "leave the engine's preset alone". The FSR folder comment says the Graphics page looks for that folder the same way. Each of these variables has two owners: the switch and the Graphics setting that Build reads. Whatever the switch displays can disagree with what the game gets.

I could make these switches follow the Graphics settings and compute their defaults from them. That keeps two controls for one variable, though, and the documented rule for All is that a wrong default is passed on as a change. The simpler fix is to take the three entries out and leave the variables to the settings that already own them. I will also extend the comment on All so the "nothing else sets it" rule is written down.

The existing test picks a switch with Single(Kind == Number) and another with Single(Kind == Choice). With these entries gone, those lookups probably no longer find exactly one switch, so the test has to be rebuilt around other switches. I will keep SDL_JOYSTICK_HIDAPI_PS3 as the toggle. I will use SDL_GAMECONTROLLERCONFIG_FILE to show that setting a path and then setting it back to the default removes the key from the engine_switches map and keeps it out of the environment. The extra_env override, now on the PS3 variable, still has to win over the switch. Safe mode still has to force the PS3 hint back to "1". Whether NumberOf and DefaultNumber are still used anywhere needs a look once nothing in the test exercises them.

Most importantly, the test should pin down the invariant itself. With no switches changed, every switch's Default must equal the value GameEnvironment.Build gives for that name, with "" standing for unset. That catches any future switch whose variable Build sets to something other than the switch's default, or whose default is simply wrong.